When I set a new SignalBufferSize on a plotting returned by PreparePlotting, the layout configuration reopens, and the plotting I am holding ends up invalid. After that it cannot be used. The plotting should stay valid after resizing. It should report the new size and work against the configuration that was opened again.

The SignalBufferSize setter on the plotting only checks IsValid and then assigns the value to layoutConfiguration. Setting a new size on the configuration closes it and opens it again. During the close, this object gets uninitialized, so the caller is left with a dead plotting. I want to keep a local reference to the configuration before assigning, because the field is probably cleared when the object uninitializes. After the assignment, if IsValid is false and that configuration is open again, I clear signals and call Initialize on it. That way the object picks up the signals of the reopened configuration instead of stale ones. If the configuration did not reopen, I leave the object invalid.

The existing close/reopen test is a good place to extend. I prepare a plotting from "Cfg.xml" and set the size to 2000. Then I assert that the configuration is open, that the plotting is valid, and that it reports 2000. The assignment probably changes PlotManagerConstants.VALUESTORE_SIZE globally, so at the end I reset it to 1000000 so other tests are not affected.